Helper calls in the staff import code, and in many other places, name the shared helper module by the generic name "Extensions", as in `Extensions.FromXML`. Several files each declare their own module with that name, and the name is common enough to clash with other types called Extensions. That makes qualified calls fragile: which module they reach depends on imports and references, not on intent. The helpers should sit behind one distinctive project-specific name so qualified calls always resolve to the project's own helpers. The staff import and document re-pointing behaviour must not change.

In this file, each loop over imported staff data builds a fresh DAL object and fills it with `Extensions.FromXML(obj, xml)`. This happens for the `Pessoal` records used to build the `DTOListaPessoalImportacaoGalmelio` lists. It also happens for the documents and sub-records restored during import: `Pessoal_DocHabilitacao`, `Pessoal_AvaliacaoDesempenho`, `PessoalAvalDesempenhoMobilizaEsc` and `Pessoal_AvaliacaoDesempAulasOB`. After deserializing, the code compares the old foreign key (for example `KLN`, `PK_AvDesMobEsc`, `XOld`) and points matching documents at the key the parent holds after Save. It also clears `DeletedOnHasValue`. None of that logic is the problem. The problem is the qualifier `Extensions`.

Several source files each declare `Public Module Extensions`. One holds string and image helpers such as `ToASCII`, one holds WCF-related helpers with a DataTable chunking routine, one has `BatchCopy`, and one has a reflective `Select`. "Extensions" is also a very common type name in the .NET libraries and in third-party code. So a fully qualified call like `Extensions.FromXML` depends on which Extensions the compiler picks from the current imports and references. It is probably ambiguous or fragile. I want one distinctive name that only this project uses.

I will rename every one of these modules to `TalroZoExtensions` and mark each declaration `Partial`. The separate files then contribute to one logical module wherever they share an assembly, and the helpers can stay in the files they live in now. Renaming only one module or adding import aliases per file would also fix the resolution. But that leaves several modules with the same generic name, and every new caller would have to remember the alias. A prefixed partial module keeps the call style the codebase already uses, `ModuleName.Helper(...)`. It only changes the qualifier.

Calls written in extension-method form, `obj.FromXML(...)` style, are not affected by the module's name. Only explicitly qualified calls are, so those are what I have to chase. In this file that means the three `Pessoal` list loops and the five document and sub-record loops in the import routine. Elsewhere it includes `HasItems`, `ExportToNewByteXLSXArrayExcel`, `Clone`, `EscapeToHTML`, `TryResizeImage`, `GetMax`, `AddTime`, `ColumnsAsReadOnly`, `SafeSubstring`, `StartOfDay` and `EndOfDay`. A project-wide search for `Extensions.` needs care, because `System.Runtime.CompilerServices.Extension` attributes and unrelated library types share the word. One edge case needs a look: `Partial` only merges declarations inside one assembly. If these modules live in different projects, they stay separate types with the same name. If a single caller references two of those assemblies, a qualified call could still be ambiguous. I probably need to confirm each qualified call reaches a helper that exists in the assembly it references.

No behaviour should change. `FromXML` still receives the same empty instance and the same XML string, and the key comparisons and reassignment are untouched. The same holds for the other renamed call sites: the HTML escaping before the footer is appended, the image resize to 200, the `SafeSubstring(freg, 0, 4)` county code, and the read-only column toggle before assigning `DataFalta`.

For verification, the main check is that the whole solution compiles with no remaining unqualified or wrongly qualified references to the old module. For the staff import, a test should deserialize a `Pessoal` record and a qualification document from XML. It should confirm that fields such as `Pk_Pessoal`, `Numproc` and `Nome` come through. It should also confirm that only documents whose old foreign key matches are re-pointed to the new key and have `DeletedOnHasValue` cleared, while non-matching documents are left alone.